In the bow's release handler in HoldBowState, the local that holds the draw level is named `num`. It is computed from the draw animation time and then used to index both the arrow speed table and the arrow damage table. The name says nothing about what the value means, so the arrow-firing code is harder to read and review than it should be. I want the local to have a descriptive name, with the draw-time thresholds, table lookups and firing behaviour left exactly as they are.

Right now the release path sets a local int `num` to 0. It reads `DrawAnimationTime` from the hand holder's animation controller and buckets it into a level: 0 at or below 0.3, 1 above 0.3 up to and including 0.6, 2 above 0.6 and strictly below 0.9, and 3 otherwise. If `isInDrawing` is set, that level indexes `arrowSpeedLevel` and `arrowDamageLevel` in the `ProjectileFactory.instance.Create` call, and the bow's own damage is added on top. The comment above already calls this value a level, but `num` hides that where it is used.

I'll rename it to `drawLevel`. That matches the wording of the existing comment and reads naturally at both indexing sites. This is a rename only. I won't collapse the if/else chain into a clamp or a division, because that risks moving a boundary: the third branch uses a strict `< 0.9f` while the others use `<=`. I'll also keep the redundant lower-bound checks and the initial assignment untouched, so the behaviour stays identical. The same kind of cleanup is going into HandState (`itemID`, `toolState`, `foodState`, `blockPos`), so this keeps the naming style consistent across the hand states.

The only places to update are the declaration, the four assignments and the two array indexers inside this method. The compiler will catch any I miss. A test, if one is written, should pin the mapping at the boundaries: 0.3 gives level 0, just above 0.3 gives 1, 0.6 gives 1, just above 0.6 gives 2, 0.9 gives 3. It should also check that the speed and damage passed to `Create` come from the same index, with the bow damage added.